A device description keeps its address as two separate serialized strings, so callers have to parse the address themselves. There is also no single agreed caption for showing a device. Callers should get the address as a typed URI, or nothing when it is unset or invalid, plus a consistent caption.

Today the class serializes two string attributes, DeviceUri and DeviceUri_. The derived description's copy code only carries DeviceUri_ across, so the two values can drift apart. I will make DeviceUri a Uri property marked XmlIgnore and store it in DeviceUri_, so only one value is stored and serialized. The getter uses Uri.TryCreate with RelativeOrAbsolute. It returns null when DeviceUri_ is null, empty or not parseable. The TryCreate call comes first and fails on null, so the Length test never runs on null. The setter stores OriginalString, so a value written and read back keeps its text.

Files that still carry a DeviceUri attribute will no longer load that value, which probably needs a look. Code that treated DeviceUri as a string also needs updating. For the caption, a virtual method returns Location, or DeviceType when Location is empty. The named description overrides it to prefer Name. Tests should pin down empty, invalid and relative inputs, the round trip, and each caption fallback.